BlueCode payments requested by the POS server don't work yet. The request's barcode and the merchant's branch from the settings never reach the payment action, so a BlueCode pay cannot be run against the service. Both need to be carried through so BlueCode payforms can actually be paid.

The method that builds an ElpayAction from the incoming Request copies the subject, both trace numbers, the original request text and a set of settings: provider mode, merchant identifier and secret, currency, and printer id and width. It copies neither the request's Barcode nor Settings.MerchantBranch. The BlueCode dispatch now being wired in calls BlueCodeDoPayOrTip with ElpayAction.Amount and ElpayAction.Barcode. The BlueCode service is constructed with identifier, secret and branch. So both values have to be on the action, and the barcode needs a new field on ElpayActionClass defaulting to empty.

I keep this as plain field copies next to the existing ones. The Request and its Settings probably need Barcode and MerchantBranch members parsed from the POS message, and that parsing still needs a look. A missing barcode should stay an empty string rather than null. A test should build a request carrying a barcode and a branch and check that both arrive unchanged on the action.